Cancelling an action connects to the service with only the PKI id and the test-environment flag, so nothing says which target environment, such as acceptance, the cancellation should use. The connection should name that environment explicitly so test runs land in the intended place. Unused using directives should be tidied away as well.

In the cancel path, the module calls this.ConnectService(pkioid, testOmgeving) before it checks whether formId or rolId is empty, so the connection is made even when nothing gets cancelled. With only those two arguments the call cannot say which non-production environment to aim at. The fix is to pass a third argument, "acceptatie", at this call site. That assumes ConnectService accepts an environment name, or is being given one elsewhere; I need to confirm its signature and how it treats that name when testOmgeving is false. I am keeping the call where it is, ahead of the empty check, because the comment there describes that ordering.

Separately I am removing unused usings from this file: _priviVeluation.Evaluation.General, AccessApi and AccessApi.Extensions. This is probably part of a wider cleanup across modules. A build will confirm nothing here still relies on them. A test should show that the cancel flow passes "acceptatie" and still connects when formId or rolId is empty.